The power tests and the props tests each carry their own copy of the same helpers: player position, object lookup, frame-stepping until a condition holds, walking, and pressing an action. The two copies can drift apart, and every new test class would add another. I want one shared set of these helpers used by both test classes, with test behaviour left exactly as it is now.

PropsTests declares Pos, Find, All, Until, Walk and Press as private statics. Until steps Host.Frame up to a default max of 400 times and then asserts with "timed out". Walk holds Move Horizontal, waits with Until, releases, and runs one frame. Press issues a press and runs one frame. PowerTests has the same bodies. Since PowerTests already pulls in WorldTests helpers through a static using, the simplest fix is to make the PropsTests copies internal and have PowerTests import them the same way. That is lighter than adding a new helper class, and it follows the pattern the tests already use.

Start stays private, because it is specific to props and PowerTests does not use it. In PowerTests I delete the duplicates and add the static using. The System using goes too, since the Func signatures now live elsewhere. It is worth checking that WorldTests exposes no members with the same names, or the two static imports will give ambiguous calls. The existing power and props tests already cover these helpers, so no new test is needed. Both suites should still build and pass unchanged.